The web request helper in PlayerOOB.Data has small readability clutter. It wraps the Authorization header key in redundant parentheses. It also declares postContent and postData on one line and assigns them on the next, with postContent first set to an empty string that is never used. This should be tidied with no change in behavior.

The method that builds the web request sets the Authorization header through an indexer whose key, HttpRequestHeader.Authorization, sits inside extra parentheses that do nothing. When postValues is present, it declares postContent as an empty string and then immediately overwrites it with "fromslplayerapp=1". Further down, inside the request-stream block, it declares a byte array postData and fills it from Encoding.UTF8.GetBytes on the following line. None of this is wrong, but the dead initial value and the split declarations make a reader wonder whether the empty string matters somewhere.

I'll drop the parentheses and fold each declaration into its first assignment. Scope stays the same: postContent still lives inside the postValues block, and postData still lives inside the inner null check. The body and the bytes written don't change, so existing request behavior is the thing to keep stable. A test worth having checks that the posted body still starts with "fromslplayerapp=1" followed by the supplied pairs, and that the Authorization header still comes through when authHeader is non-empty.